Two test fixtures each carry their own private copy of the same helper, which asks the OS for a free loopback TCP port. One fixture starts the web service. The other starts the device and the service. I want one shared place for this helper that both suites use, so the logic lives in a single spot. The tests should pick ports exactly as they do today.

This fixture has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. The fixture uses it to build the service URL in StartService. WhenTheServiceIsDownCallsFailWithTheReason also uses it to point WebServiceURL at a port where nothing is listening. The UI tests fixture holds an identical copy, which it uses for the device port and the service URL. The two copies can drift apart, and each file pulls in System.Net and System.Net.Sockets only for this one helper.

Both fixtures already go through StandIn for SetSetting, so the shared helper probably belongs there as StandIn.FreePort, with the same body. I would put the helper on StandIn rather than a new utility class, because the tests already reach for it when setting up services. Once the local copies are gone, the System.Net and System.Net.Sockets usings in both files are dead and can go. In the other fixture, Microsoft.Win32 also looks unused now, but I still need to confirm that before removing it. Behaviour stays the same, including the small race where another process could grab the port between Stop and use. No new test is needed; the existing service and UI tests should pass unchanged with the shared helper.